In the DAISY table-chapter code, the local variable that holds the NCC link target is called `firstTableitemsrc`. The name suggests a table item's src, but the value is actually the id of the first par element, which is the fragment after the SMIL file name. Please give it a name that says what it holds, so nobody misreads the link-building code. Behaviour must stay exactly the same.

Both the title-chapter path and `Save` build every table row through `CreateTableRow`. They force evaluation with `ToArray`, because `SelectMany` is lazy and `FirstOrDefault` alone would write only the first row and cell. They then take the first string and append it after `Smil.FileName + "#"` for `Ncc.AddTitleChapter` or `Ncc.AddChapter(0, ...)`. The existing comment already calls that value the first cell's par id. The variable name `firstTableitemsrc` disagrees with it and reads like a src attribute, so I rename it to `firstParId` in both methods.

I am keeping this to a rename and leaving the structure alone. Pulling the duplicated enumerate-and-link logic into a shared helper is tempting, but it would change more than the naming problem calls for. The `ToArray` call stays exactly where it is, because dropping it would stop rows past the first from being written. The name is local to each method, so nothing outside this file has to change. No behavioural test is needed. The existing output, an NCC href of the SMIL file name plus `#` and the first par id, should stay identical, including the case of an empty table, where `FirstOrDefault` yields null.